Several of the site test classes carry their own copies of the same small helpers. One joins the IDs of the ELEMENTs in a list command's answer, and another reads a RESULT's RETURN_VALUE. Each class also seeds admin logins by spelling out the full seven-column Logins row, with Status "1" and empty Description and TwoFactorKey. The copies drift and make the seeding hard to read. The test project should have one shared way to do each of these. The FamilyD tests in particular should stop keeping their private duplicates, and their assertions should stay exactly as strict as they are now.

In FamilyDTests, the shared seeding block creates two logins, "boss" on FamD and "boss" on FamDX. Both have password "pw", rights ADMIN and Status "1", and both have an empty Description and TwoFactorKey. They are written through one AddRows call on the Logins table that lists all seven column names. The class also has a private Shared Ids function. It runs the regex for `<ELEMENT ID="...">` over an answer and joins the captured IDs with commas. It is used in the edit-rights theory and in the paging test that expects "grp4,grp3,grp2". MailboxTests holds a copy of that Ids function that differs only in naming its parameter sList instead of sXml. ServiceSettingsTests has its own ReturnValue. SMSTests, LogsAndServicesTests and ServiceSettingsTests each repeat the Logins column list too.

The need is plain duplication, so I'll lift the helpers into the shared test infrastructure. Ids and ReturnValue become public Shared functions on SiteClient, because they parse what a client gets back. A login belongs to the seeded data, so I'll add an AddLogin(postoffice, mailbox, password, rights) method to SiteFixture, next to AddRows. It fills in Status "1" and leaves Description and TwoFactorKey empty. For FamilyD this means two AddLogin calls in place of the single AddRows with two rows, and every Ids call becomes SiteClient.Ids.

I looked at a few alternatives. A shared base class for the test classes would also remove the copies, but these classes already differ in how they get their fixture, so a base class would mean more churn than static members. AddLogin could take an optional description. ServiceSettingsTests currently seeds "Family H admin" as one, but nothing in the assertions reads it. Keeping the signature to the four values every caller varies seems better than adding an optional parameter for that one string. Splitting one AddRows call into two calls is probably harmless. AddRows appears to rewrite the table file each time, and this runs once, inside the oSeeded guard.

There are edge cases to keep equivalent. The shared Ids must use the same pattern and the same order-preserving join, or the ordering assertions like "grp4,grp3,grp2" lose their meaning. SiteClient probably doesn't import System.Text.RegularExpressions, so I'll qualify the names there. ReturnValue moves from XDocument.Parse(...).Root to XElement.Parse. For a single-root RESULT document both reach the same element. Once the private Ids is gone, I should check whether FamilyDTests still uses Regex anywhere before I drop its import. I'll leave the import alone unless it turns out to be unused.

No new behaviour is being tested. The existing assertions are the check. The FamilyD theory should still see the exact ID lists and the EDIT or VIEW action, and the paging test should still see "grp4,grp3,grp2". The logins seeded through AddLogin must still let boss@FamD and boss@FamDX log in with "pw" as ADMIN. If any of those tests changes outcome, the refactor altered the seeded data or the parsing.